The search panel code is cluttered with explicit casts that do nothing. Values get cast to a type they already are, or to an interface or base class they already implement, before being passed on or called. Examples are the document listener registration, adding the pending results to the result list, the Enter key handler, and the close-tab cleanup. These casts make the code harder to read and review, and they hide what types are actually involved. The code should express the same calls without the pointless casts. Behavior must stay exactly the same. Other viewer classes are getting the same tidy-up.

In the search panel, several call sites wrap arguments or receivers in casts that add no information. The SearchTextListener passed to addDocumentListener is cast to DocumentListener. pendingResults is cast to java.util.Collection before results.addAll. In the Enter key adapter, the command from SearchPanel.GetSearchCommand is cast to ActionListener before actionPerformed is called. In the close action, Owner is cast to java.awt.Component just to call getName. The search history is cast to AbstractListModel, and the combo box to ListDataListener, around removeListDataListener. Each one is an upcast or identity cast, so it changes nothing at runtime and only adds noise.

I drop each cast and leave the expressions as they are otherwise. I don't introduce typed locals or helper wrappers. Those would only shift the noise elsewhere and grow the change. The compiler's normal overload resolution and implicit reference conversions do the work the casts claimed to do.

The risk is the C# compiler, not runtime behavior. For each site I need the static type to still satisfy the parameter or member lookup on its own. SearchTextListener probably implements DocumentListener directly. The value from GetSearchCommand must expose actionPerformed itself. GetSearchHistory must return a type that has removeListDataListener. GetSearchComboBox must return something implicitly convertible to ListDataListener. pendingResults needs a static type that addAll accepts. I should check those declarations before relying on them. If any of the casts was choosing between overloads or reaching an explicitly implemented interface member, removing it would either fail to compile or bind to a different member. A clean build is the real check.

Since behavior must not move, existing tests of the search flow should pass unchanged. Useful coverage: typing toggles the search button, Enter triggers the search command, results get appended after a search stops, and closing the tab removes it and unregisters the history listener. The other viewer classes are getting the same cast cleanup, so I'll keep the style consistent with them.